The data transfer objects raise property change notifications through a shared holder of ready-made event arguments, but that holder is called `kh`. Nothing in that name says what it holds. Anyone reading a setter has to look it up before they can trust that the right notification is raised, and the one comment that explains it only exists because the name does not. The holder should have a name that describes its purpose, used the same way in every DTO. Notification behaviour must stay exactly as it is: same property names, same order, same conditions.

Every setter in this file follows the same pattern. It compares the incoming value with the stored field and returns early if they are equal. Otherwise it assigns the field and calls `dto.OnPropertyChanged` with an entry taken from `kh`, such as `kh.Id`, `kh.Quinzena` or `kh.IdRetencaoRecepcaoEntrada`. The comparisons vary by type. The ints use plain equality, `quinzena` uses `object.Equals`, the costs use `Decimal.Equals`, and the nullable ids use a HasValue/GetValueOrDefault check. None of that is the problem. The problem is that `kh` is an unclear name for what is plainly a cache of `PropertyChangedEventArgs`, one per property name.

The other DTOs use the same holder in different ways. One calls `this.Set(ref field, value, kh.X)`, another calls `this.NotifyPropertyChanged(kh.X)`, and a third calls `this.OnPropertyChanged(kh.X)`. That third one carries a comment explaining that `kh` holds the event argument for each property name. A comment that does nothing but explain a name tells me the name should change. I'm going to rename the holder to `PropertyChangedEventArgsCache`. The name says what it is: cached event arguments, presumably allocated once and reused. Every reference then reads as self-explanatory.

I considered a using alias or a thin wrapper over `kh`. Either would keep two names alive for the same thing and leave the unclear one in place. I also considered passing property names as strings, or using `nameof`, so the setters build their own arguments. That would probably allocate a new event-args object on every change, which is exactly what a cache like this exists to avoid. I would also lose the single place where each property's argument is defined. A straight rename keeps the runtime behaviour identical and only improves readability.

This is a mechanical rename, but it has to be complete. The class definition itself needs renaming, and I still need to look at where it lives. I also need to find every remaining reference to `kh` across the DTOs, including files not covered here, so nothing is left pointing at the old name. Each member used here has to exist on the renamed class: `IdQuebraTecnica`, `IdRetencaoRecepcaoSaida`, `IdRetencaoRecepcaoEntrada`, `CustoTotal`, `RetencaoRecepcao` and the rest. The compiler will catch a missing one. The comment that mentions `kh` should be updated to the new name so it doesn't go stale.

Some details must survive unchanged. The `custoRecepcao` and `custoArmazenagem` setters each raise two notifications, `CustoTotal` first and then their own property. That order and the pairing stay exactly as they are. The early-return guards stay too, including the nullable comparisons and the `quinzena` check through `object.Equals`. I'm not touching any equality semantics, even the reference comparison of `TimeStamp` arrays noted in the other DTOs.

A test should set each property to a new value and check two things. First, `PropertyChanged` fires with a `PropertyName` matching that property. Second, setting the same value again raises nothing. For the two cost setters it should check that both `CustoTotal` and the specific cost property are raised, in that order. It is probably also worth checking that repeated changes to the same property pass the same cached event-args instance, so the caching behaviour is pinned down along with the names.